The project manager's PC tree currently lists every project repository, including the memory and flash ones, even though those already have their own trees. The PC tree should list only local repositories, so users stop seeing the memory and flash entries twice.

The project manager control's PC tree is probably bound straight to the full repository collection on the view model, so every ProjectRepository appears there, whatever its Source. Memory and flash repositories already have their own trees, which means they show up twice. I don't want to split the collection on the view model or add a second, filtered list there, because the other trees probably rely on the same source. A CollectionViewSource in the XAML with a Filter handler in code-behind keeps the view model untouched and scopes the filtering to this one tree. That is why I'm bringing in System.Windows.Data for FilterEventArgs.

The handler accepts an item only when it is a ProjectRepository whose Source is ProjectSource.Local. The null-conditional cast means any item that is not a repository gets rejected instead of throwing. The XAML still needs the CollectionViewSource declared, its Filter event hooked up, and the PC tree's ItemsSource pointed at it. I also need to check whether the view refreshes when repositories are added or removed. A test should confirm that local repositories appear in the PC tree and that memory and flash repositories do not.